The whitelist sync code in this controller is hard to read because its local variable names are misleading or misspelled. The matched item is called qFile even though it is not a file, the freshly cloned item is newW, and the list of stale entries is pamameterToDelete with a param loop variable. I want names that say what each value holds, with the sync behaving exactly as it does now.

The sync loop walks the incoming envelope data, looks up each envelope's Id in WhiteList and, on a miss, clones it into a new WhiteListItemView, sets its Checked, adds it and marks changed. Later a lazy query selects every WhiteList entry with no matching envelope. Those are copied into deleteHolder before removal, because removing from the HashSet while the query enumerates it would throw. The logic is fine to follow, but the names are not. qFile suggests a file, newW and param say nothing, and pamameterToDelete is misspelled and calls whitelist items parameters. I plan to rename them to existing, newItem, itemsToDelete and item, which matches what the comments already call them.

This is a rename only. The conditions, the order of operations, the Checked assignment and the two-step delete through deleteHolder all stay as they are, so no caller or data shape changes. I considered folding the delete into a single RemoveWhere-style call, but that changes structure and mixes a behaviour change into a readability fix, so I keep it separate. No other files change alongside this, so there is nothing else to check. Existing tests should pass unchanged. The ones worth having pin that a sync adds unseen items, leaves items already present untouched, including their Checked state, and removes items missing from the incoming data.